Several schema lookup helpers in the XSD handling class crash or give wrong answers on valid input. A prefix whose namespace is not loaded in the repository throws instead of giving null. A name search skips later siblings at depth. A leaf without app-info throws in case-insensitive mode. Self-referencing types make the breadth-first search recurse forever. An XPath whose predicated step names an unknown element throws. Complex types are picked by the kind of their base type rather than their own kind. Lookups should return null on a miss, terminate, and find every complex type.

Today GetElement resolves the prefix to a namespace and then reads RootElements directly from `_schemaRepository[nameSpace]`. Its own summary admits that, unlike the other lookups, it skips the null check on the repository result. When the namespace is mapped but no schema for it is loaded, this throws instead of reporting "not found". I want it to behave like GetElementType and give null. A null-conditional on the repository entry does that without restructuring the method. The doc comment should then describe that null result instead of the missing check.

GetElementByNameRecursive has two faults. The recursive call passes `level = level - 1` as an argument. That assignment lowers the local level for each sibling in turn, so the third child is searched with a smaller budget than the first. Sibling order should not change how deep the search goes. Passing `level - 1` as a plain expression gives every sibling the same remaining depth, and the summary should say so. In the ignore-case branch the code checks that elementToSearch.RefNameAppInfo is not null, but it calls ToLower on subElement.RefNameAppInfo unguarded. A leaf without app-info throws there. With a null-conditional, a null on the left compares unequal to the lowered string, and that is the right outcome: no match, search continues.

GetElementRecursive walks types breadth first and stops when it finds the name or when a level adds no new types. If a type holds an element of its own type, or two types refer to each other, every level adds a type again and the recursion never ends. Its comment already warns of this. The existing signature takes only the type list and the name. I keep that signature and add an overload that carries a visited set, seeded with the starting types, and only enqueue an element's Type when `visited.Add` returns true. Each type is then expanded at most once, so a cycle stops being recursion without end, and the search ends with null once nothing new appears. A depth cap would also stop it, but it would cut off legitimately deep schemas arbitrarily. One thing to check: the set relies on ElementType equality. If ElementType has no equality override, it is reference equality, which probably fits as long as the model reuses one instance per named type. That still needs a look.

The XPath helper takes the second-to-last step, strips the predicate, and dereferences `GetElemetByName(t2).Type`. Its comment notes that the lookup can return null and then `.Type` throws. Returning null in that case matches what the method already does when there is no predicate, so a null-conditional is enough, and the comment should say null comes back.

The complex-type collection filters SchemaTypes by `item.BaseXmlSchemaType is XmlSchemaComplexType`, then relies on ForEachXmlSchemaComplexTypeElement to keep only actual complex types. Filtering on the base type's kind is the wrong test. A complex type with simple content derives from a simple type, so it probably gets dropped before the second filter ever sees it. Testing `item is XmlSchemaComplexType` picks types by their own kind. That makes the later filter redundant but harmless, so I leave it, and the comment should say types are picked by their own kind.

Tests should check these cases. GetElement with a prefix whose namespace is mapped but whose schema is missing from the repository returns null. A name search where the match sits under a later sibling at the same depth finds it. A case-insensitive search over leaves lacking RefNameAppInfo returns null without throwing. A schema with a self-referencing and a mutually-referencing type makes GetElementRecursive return null for an absent name and still find a present one. An XPath such as one with a predicated unknown step returns null. A complex type with simpleContent shows up in the complex types list.